The person-management form has fallen out of step with the shared data layer and the account report form. The person queries now expect one more filter argument. The account report also wants its mode and target person at the moment it is created, rather than having them assigned afterwards. As things stand, the form cannot list people, either unfiltered or by selected groups, and cannot open a person's account report. It needs to work again with the same listing results and the same report page as before.

Today the form fills the person table in one of five ways, two of which matter here. With no search criteria, it calls personTableAdapter.Fill with three flags: deleted, seller and partner. With selected groups, it calls FillByGroupIDs with a comma-joined ID string. Both adapter queries now take one more trailing parameter. The comment in the form already describes a convention where -1 means "ignore this filter", so I pass -1 in both places. That should probably keep the listing unchanged, but I still need to check the new parameter's definition in the dataset to confirm that -1 really means "no filter" there. I leave the text, person-ID and subscription-ID branches alone unless their queries turn out to have changed too.

The account report button currently builds frmAccountReport with only an empty string, then sets personID and pageType afterwards. The report form now takes these through its constructor: the string, a bool, the page type as an AccountReportPageType value, and the person id. I cast the old value 1 to that enum so the same page opens as before. I pass false for the bool, but I want to confirm what it controls so that I don't switch on some unintended behaviour. The using statement around ShowDialog stays as it is.

To resolve these types I add a using for the BELNOREL namespace and an alias for the orderDataSet table adapters, matching how the other dataset aliases are written at the top of the file. Other callers of the same adapters and of frmAccountReport probably need the same update, so I'll search for them. For testing, I'd check three things. The unfiltered list should return the same rows for each flag combination. Selecting groups such as 3 and 7 should still list the members of both. The report button should open the account page for the selected person's id.